An operation time recording cannot be created through the generic document factory by its enum object type, as UdoFactoryClass.CreateDocument(string.Empty, ObjectTypes.eOperationTimeRecording) does. Tests and UI code, such as the time recording reasons screen, need to build one in memory from that enum value. This should work the same way it does for other UDO documents.

Today the UDOObject attribute on OperationTimeRecording gets the object code, the object table name, the object name and the translation key (trORTDocument). It gets no enum object type. The factory probably matches a requested enum type against what this attribute declares, so asking for ObjectTypes.eOperationTimeRecording finds nothing for this class. The reasons screen test builds a recording exactly that way. It then fills Lines and Reasons and hands the recording to the form's LoadData.

The fix is to pass ObjectTypes.eOperationTimeRecording as a fifth attribute argument. I still need to check that UDOObject has a constructor that takes that extra argument and that the enum member exists. I prefer this to a special case for this class in the factory, since the attribute is where a type declares its identity. The test should pin down that creating the document from the enum value gives an IOperationTimeRecording with usable Lines and Reasons collections.